The two connection-string builder routines in the database activity designer are hard to read. They cast the connection to ADODB.Connection again each time they read its ConnectionString, and they use vague local names like connection2 and arg for the temporary connection and the argument passed to PromptEdit. A similar redundant conversion exists in the parameter-mapping code, where ParameterName is converted to a string. I want this code tidied so it is easier to read and maintain. Creating, editing, cancelling and the fallback to a blank dialog must behave exactly as they do today.

Both routines follow the same flow. If the current string is empty, they call dataLinks.PromptNew, cast the result to ADODB._Connection, and read its ConnectionString if the user didn't cancel. Otherwise they create an ADODB connection from its CLSID, load the existing string into it, and pass it to PromptEdit by reference as an object. On success they read the string back. If PromptEdit throws, they fall back to PromptNew. The first routine also writes the result into txtCustomString, but only in the empty-string branch. Every read of the string goes through a cast from the _Connection-typed variable to ADODB.Connection, even though the variable is already an interface that exposes ConnectionString. I'll confirm that against the interop assembly, but that is how ADODB's _Connection is normally declared.

That cast adds nothing. Both types are COM interfaces on the same runtime-callable wrapper, so the cast only costs an extra QueryInterface and some clutter. Reading ConnectionString straight from connection should return the same value. The locals are the other readability problem. I'll rename connection2 to adodbConnection, since it is the concrete ADODB.Connection being configured. I'll rename arg to connectionObject and declare it as object directly, instead of writing var with a cast, which makes plain why it exists: PromptEdit needs a ref object.

I'm choosing not to merge the two near-identical blocks into one shared helper, although the duplication invites it. The routines differ in whether they update the text box. I also want this to be a pure readability pass with no change in structure. I'm also keeping the current behaviour of reading the result from connection rather than from connectionObject after PromptEdit. Both refer to the same COM object as long as the dialog edits in place. Changing which one is read would be a behavioural decision, not a cleanup. The catch block still reassigns connection from PromptNew and guards against null, so a cancelled fallback leaves the old string in place.

The same kind of tidying applies in the parameter-mapping file. There, parameter.ParameterName already has string type, so calling ToString on it can go. The other fields in that initializer, such as DataType, Direction and Size, genuinely need conversion and stay as they are.

Since nothing should change functionally, the checks are behavioural. Starting from an empty string, confirming the dialog should produce a string, and in the first routine fill txtCustomString. Cancelling should return null and leave the value unchanged. Editing an existing string and confirming should return the edited value, and cancelling should keep the original. A malformed existing string should fall through to the blank dialog with the same cancel semantics. For parameters, the mapped Name should still equal ParameterName.